The table-job test checks that, after a win and a click on the score screen's OK button, the ready and change-desk buttons and the countdown appear. It does not check that the player's coin label updates with the winnings. Add that check, so a stale coin display after a win is caught.

At present, after clicking btnHu the test waits for frmSuanfen and for the other players' hands to be revealed. It then clicks UIGame/UISuanfen/frmSuanfen/btnOK and waits only for "label: 准备", "label: 换桌" and UIDaojishi before readying for the next game. None of this asserts the coin total, so a settlement that never refreshes lbCoin would still pass.

The simplest fix is to add "lbCoin  label: 10540" to the set of things that same p.Do call waits for. That is the moment the player is back at the desk and the balance should already include the win. I read 10540 as the starting balance plus 40, so the comment can note that +40 is shown. Whether 40 is really the payout for this hand, and where the starting balance comes from, still needs a look elsewhere in the test or its fixtures. A separate step that reads the label would be redundant, because p.Do already waits on every listed expectation together. The rest of the flow, including the next-game deal and the hand-back checks, stays as it is.